The device-lost dialog can only be opened through the dialog service, because the connection monitor is tied to it. It should be possible to show that dialog in the main window's lightbox, the way the tool dialogs are shown there, so the monitor should not care how the dialog gets displayed.

Today DeviceConnectionMonitor takes a Func<IDialogService>. When it finds the device lost, it builds a DeviceLostViewModel. If that view model is not already disposed, it calls Show on the resolved service. That hard-wires the dialog service as the only way to display it. The tool dialogs are being routed through an Action<ViewModelBase> that puts user-control dialogs into the main window's lightbox. So I'll give the monitor the same shape: an Action<ViewModelBase> show delegate in place of the service factory. The monitor then drops its Velbebex.Services.Dialogs import and needs Velbebex.MVVM.Base for ViewModelBase. This is simpler than passing in some lightbox abstraction, and the caller decides where the dialog goes.

The IsDisposed guard stays, so a view model that disposed itself during construction is still never shown. At the call site, the container wiring passes a lambda that resolves IDialogService and calls Show, so for now it behaves as before. It keeps resolving lazily at show time, which is probably why the factory existed. The existing monitor test can pass dialogs.Show as a method group. It should still pin down that Check shows nothing while the device is fine and shows exactly one dialog once it is lost.